The data-contract classes in the Jalvitor.Integration.Jxchange.JxCustomer namespace cannot hold data. Every property accepts a value and silently discards it, and none of them can be read back. RaisePropertyChanged does nothing, so the PropertyChanged event never fires. As a result, request objects built in code go out with nothing set, and response data cannot be read from these types. Each property should keep the value assigned to it and return it when read. Change notification should reach any subscriber with the correct property name. Code that binds to or serializes these types depends on both.

Right now every public property in these classes is write-only, and its setter body is empty. That covers HldMailCode, RelAcctId and the rest through LstPostAcctCode, plus UserDefInfoArray, the Ver_1 to Ver_4 extension points, EFTCardInfo, AllowTrnActArray, Any, and JHANull, Rstr and Value on the two small attribute-and-text types at the bottom. Assigning a value has no effect, and nothing can read it back. RaisePropertyChanged is declared but empty, so PropertyChanged, although public and subscribable, never fires. The classes have the right shape for XML serialization, with element order, nullability, array item names and the XmlAnyElement catch-all all in place. They just lack the behaviour behind that shape.

The cause is plain: the accessors have no bodies. The XML serializer needs to read a member to write it out and set it to fill it in. Without a getter, a property is probably skipped entirely, so nothing reaches the wire and nothing comes back from it. Fixing serialization alone is not enough, though. These types advertise property-change notification, and anything observing them needs that event to fire.

I'll give every property a getter that returns its private backing field. The setter will store the value and then call RaisePropertyChanged with the property's own name as a string literal. The backing field names follow a camelCase-plus-"Field" pattern: hldMailCodeField, aTMCardField, eFTCardInfoField, ver_1Field, anyField and so on. I still need to check that each one is declared in these classes with exactly that spelling and a type that matches the property. I considered switching to auto-properties, which would be shorter, but they cannot raise the event without a field anyway. Keeping explicit fields also matches the sibling classes in this namespace, which use the same get/store/raise form. I'll leave the attributes and their Order values as they are, so the element sequence does not change.

For RaisePropertyChanged, I'll copy the PropertyChanged delegate into a local variable and null-check that local before invoking it. If a handler unsubscribes between the check and the call, this avoids a null dereference, and with no subscribers the method does nothing. The classes here use a field-like event, so the method reads this.PropertyChanged directly. A sibling class elsewhere in the namespace uses explicit add/remove accessors over propertyChangedField and raises from that field instead. I won't mix the two styles. The setter raises on every assignment, including when the new value equals the old one. I'll keep it simple and skip an equality check, because these types mostly carry data between the serializer and the service.

A few edge cases need care. Array properties such as UserDefInfoArray, AllowTrnActArray and Any should store the caller's array reference as-is, including null. Null also has to round-trip for the IsNullable elements. The attribute types expose JHANull and Rstr as strings alongside a text Value, so all three must survive a serialize/deserialize cycle independently. The other classes in this namespace that have the same empty accessors are being filled in the same way, and they should stay consistent with this file.

A test should set every property on these classes to a distinct value, read each one back, and check that it is the same value or the same reference. It should subscribe to PropertyChanged and assert that each setter raises exactly one event, with the sender set to the instance and PropertyName spelled exactly like the property, including casing such as "ATMCard" and "Ver_1". It should also confirm that a setter with no subscriber does not throw. Finally, an XML round-trip of a populated instance should keep element order, the attribute values and the text content, and should produce an xsi:nil element for a null nullable member.